Calling FitTo on a view transform that was never initialized does not stick: the next update resets the matrix to identity and discards the fitted scale and centring. FitTo should count as initializing the transform, so later updates build on the fitted matrix.

Right now FitTo computes a scale, which is the smaller of the two width/height ratios times zoom, and a translation that lines up the two rect centres, then writes Mtx. It never touches IsInitialized. Its own doc comment says that on a struct that was never initialized, a later update resets the matrix to identity. So the natural pattern of creating the struct, fitting it, then updating loses the fit. The fix is for FitTo to set IsInitialized to true, since it fully defines Mtx anyway. The doc comment also has to change to say a later update builds on this matrix.

I am not changing the update path to check Mtx for identity. That would be fragile, and FitTo is the place that knows it produced a valid matrix. A test should cover this: fit 800x600 against 400x100, both at the origin, with zoom 1 on a fresh struct, then run an update. The result should keep scale 2 and translation (0, 200), not fall back to identity.